When the dropdown list is shown with its shadow skin, other controls can end up stacked above the shadow, so it no longer sits right behind the list. Callers need a way to put the shadow back in place behind the list. Most callers also want to size the list to its widest item without padding, and should not have to pass a zero padding value every time.

Right now AdjustShowWidth measures every item's text with a Graphics from CreateGraphics and sets Width to the widest plus the extra pixels passed in. Callers that want no padding still have to pass 0, so I'll give extra a default of 0. The shadow is a separate skin object. When other controls are raised, for example an alert form, the skin can end up out of place relative to the list. Code outside this class probably shouldn't reach into skin directly, so the list should expose a small public method that repositions and raises it.

In that method I'll act only when IsShowSkin is true and skin.Visible is true, so a hidden or disabled shadow never gets moved. I'll call skin.SetLocation first, then BringToFront, so the shadow is positioned before it is raised. Callers that raise the list still need a look to decide where to call this. A test should check that the method leaves a hidden skin untouched, and that calling AdjustShowWidth with no argument gives the same width as passing 0.